The main BOM extraction window and its setting panels are hard to read and maintain. A public panel method has a misspelled name that callers have to copy. Several parameters carry a field-style prefix and the word "Value" even though they hold property names, and one still mentions Netsis where the rest says ERP. Key locals are called tmp, tmp2 and tmp3. I want consistent, correctly spelled, meaningful names across the main UI and the related setting screens, with no change in behaviour, so the next person can follow the tree-building and unit-conversion code without guessing.

The main UI builds a tree from a SolidWorks model. agacOlustur hands a long list of custom-property names down to tepeMamOlustur, and tepeMamOlustur passes them on to the LBONSemiComponent constructor. Two of those parameters are called fCustomPropertyValueSldWOlcBr and fCustomPropertyValueNetsisOlcBr. The f prefix is what this code uses for fields, and "Value" is wrong: like their neighbours pCustomPropertyNameStokKodu and friends, they carry property names. A sibling method lower in the file already uses pCustomPropertyNameSldWOlcBr and pCustomPropertyNameERPOlcBr for the same values, so I'm renaming to match that method rather than coming up with new names.

Inside tepeMamOlustur, tmp, tmp2 and tmp3 hold the stock code, stock name and structure code read from custom properties. The logic depends on knowing which is which. A non-empty stock code overrides TepeMam, and an empty stock name falls back to TepeMam. Renaming them lStokKodu, lStokAdi and lYapKod makes those two rules readable where they stand. The same problem exists in the raw-material branch, where tmp is really the material code taken from a custom property or the material name, so it becomes lMalzeme. In olcuBrDegistir the argument is named tmpBilesen, but it is a parameter, and the p prefix matches the rest of the file. swAssel becomes swAssembly. None of this touches the conversion factors or the branch conditions, so the unit cases keep exactly their current arithmetic.

The only public rename is LBOMSettingOptionPanel.AddSettiongOption, which becomes AddSettingOption. It has call sites in this file's settings loop and in the page-building loop of another settings screen. Those have to change together, and I still need to search the whole solution for any other caller. I'm renaming outright instead of keeping an obsolete alias, because the typo has no value worth preserving and a leftover alias would keep it in IntelliSense. The same pass fixes fFromNodeSelectionChanced and ChangeLogButtonVisiblity in the Netsis setting UIs. There I also switch the connection-check locals from a p to an l prefix, since they are locals and not parameters, and replace lDbtoList with lValueList, because the list is reused for the tree-node-text combo and not only for database types.

Two small non-naming tidy-ups fit here. The singleton getter builds the form with Activator.CreateInstance(typeof(LBOMMainUI)) and then casts with as. A plain new LBOMMainUI() does the same thing, with compile-time checking and without a cast that could silently produce null. In the two enable handlers, childNode is initialised to new TreeNode() and then, probably, overwritten inside the foreach before it is read, which makes the first allocation wasted. I'm dropping the initialiser and letting the C# definite-assignment check confirm that every read comes after an assignment. If it complains, that means the node really was being read, and I'd reconsider.

Edge cases are mostly about binding. Renames that collide with an existing field would compile but bind to the wrong symbol. The new parameter names in agacOlustur and tepeMamOlustur don't clash with anything in those methods, and argument order is unchanged, so the constructor still gets its arguments in the same positions. The event subscription to ChangeLogButtonVisibility has to match the renamed handler's declaration.

For verification, the build has to succeed with the renamed panel method and handler. Beyond that, a behaviour check on a sample assembly and a single part should show the same tree: root node text, StokAdi falling back to the code when the name property is empty, YapKod filled in, and the same Miktar for each unit index in olcuBrDegistir. For example, the comment cases should still hold: BirimAgirlik 0.25 with Adet 4 under index 1 gives 1000.